The text-encoding classes in the PDF library have method names that say nothing about what the methods do. The routine that decodes bytes to text, the one that encodes text to bytes, the per-code character lookup, the setter that overrides a code's text, the check for whether text needs UTF-16, and the glyph-name-to-Unicode table all carry names that read as if they belong to dialogs, queues or toolboxes. That makes the encoding code, its callers and its tests hard to read and easy to misuse. Please give these members names that describe their behaviour. Behaviour must not change.

The encoding base class keeps a code map from int codes to strings. One virtual method, CloneDialog, returns a code's characters or null. SplitQueue overwrites a code's text, and the public Add calls it. SelectClient encodes text one byte per character and writes '?' for any character it cannot map. It has an overload that copies the result into a buffer and returns the byte count. SplitSelection decodes bytes one code at a time and leaves out codes that have no text. It has a whole-array overload and a virtual offset-and-count overload. The static AttachPath reports whether text holds a character WinAnsiEncoding cannot write. PdfAdobeGlyphList.SaveToolbox is a dictionary from glyph names to chars. None of these names describes the behaviour, and the doc comments are the only clue.

I want the names to match the doc comments: GetCharacters, SetCodeText, Encode, Decode, RequiresUnicode, and UnicodeByGlyphName for the glyph table. I considered adding well-named wrappers and keeping the old names. That would leave two names for one operation and keep the confusing ones in view, so I'll rename in place. Every caller is internal to the library or its tests, so there is no outside surface to keep working. Add stays as it is because it is already public and clear; it will just call the renamed setter.

The renames have to follow the virtual chain. GetCharacters, SetCodeText, Encode(string) and the three-argument Decode are virtual. Subclasses such as the ones reached through DockingPaneTree, ConnectionContext, ActivatorInvoker and SymbolCollection probably override some of them, for example UCS-2 encoding and the identity encoding that holds only the codes that were set. Every override needs a look and the same rename. If I miss one, it either fails to compile or, if it is declared new rather than override, quietly stops being called. The overloads need care too. The non-virtual Encode(string, byte[]) and Decode(byte[]) delegate to the virtual ones, and the renames must keep that dispatch intact.

Callers elsewhere have to move with it. The PCL text code builds glyphs through _Encoding lookups and applies Differences entries through the setter. DecodeGlyphName uses the glyph table. The string-writing path chooses between UTF-16 and WinAnsi and decodes byte ranges. The code that writes descriptions encodes into a buffer. Some of these call sites use other members that happen to share an old name, such as XmlFileSite.SaveToolbox. Those belong to a different class and must stay as they are, so I'll rename by symbol rather than by text search. PageService.ChangePciture, the shared instance, keeps its current name. Its spelling is odd, but changing it is not part of this task.

Behaviour must not change, so the existing tests are the contract and only their call names change. They check that WinAnsi decodes single codes and that the encoder handles the euro sign and em dash and turns an unmappable character into '?'. They also check that all 256 byte values round-trip through decode then encode. MacRoman's upper half and StandardEncoding's codes must decode, with no text at 0x80 or 0xA0. Differences on a new PageService must override codes, including a multi-character ligature, while the shared WinAnsi instance still decodes 0x41 as "A". UCS-2 must write two big-endian bytes per character and read them back. The identity encoding must return text only for codes that were set, and the check for needing UTF-16 must decide as before.

The glyph-list tests index the renamed table directly. The case where a name the list lacks carries a code point goes through the same lookup, so it should keep passing unchanged. If the whole suite compiles against the new names and passes, the rename is complete.